On the spa screen, tapping the mask button twice leaves the mask tool behaving as if its drop ran twice. Also, hiding the hair rack while it is still sliding in can leave it moving back into view. Both flows should behave predictably.

Mask() tints mask_tool and adds a Drag component every time it is called. A second press of the mask button therefore stacks a second Drag on the same object, and that extra Drag would run MaskTool again when the tool is dropped. I'd rather guard the call than make MaskTool idempotent. The duplicate component is the real fault, so I only add Drag when GetComponent<Drag>() returns null. The test should tap mask_support twice, drag the tool, and assert that shawer1's component list ends with exactly ScaleBtnEffect,Drag before the flow continues with dragging shawer1.

In the handler that plays Hbtn's sound and resets cbtn, the rack is snapped to (-200, 100.99, 0) by setting localPosition. If an iTween on hairRac is still running, it probably keeps writing the position on later frames and undoes the snap. Calling iTween.Stop on hairRac before setting the position prevents that. The next Hbtn press still brings the rack back in because cbtn is already false. I'm updating the comment there to match.